The paid-sums register (PaydSums) can be built from the employees' one-off records instead of cash documents, but its totals section still always comes from cash documents. When one-off records are the source, the totals can disagree with the detail rows above them. For example, a PIT-recalculation refund that exists only as a one-off record shows up in the rows but not in the totals. The totals should come from the same source as the rows, so the report adds up. There should also be a test that shows the register by department on one-off records totalling its rows.

Right now the report builds its results query with createSqlTextForGetCommonResumFromCashDoc in every case. A comment there says so, and admits the totals can differ from the detail rows. The detail rows already follow the source chosen in the filter. If ISCASHDOC is "NO" they are read from ONCECH, so anything posted only as a one-off record lands in REPTABLE1 but never in RESULTS. A refund from the yearly PIT recalculation, with ID_DOC 687, is one such record. It has no CASHDOCDET line behind it.

I want the totals to follow the same source as the rows. The results query should branch on checkCashDocStatus(isCashDoc), the same check the row query presumably uses. On the cash-document side nothing changes. On the one-off side a new query aggregates ONCECH. I could try to make the cash-document query also pick up one-off records, but that mixes two sources and risks counting a payment twice, once through CASHDOCDET and once through ONCECH. A separate query that mirrors the cash version's column list keeps the RESULTS layout the same. That column list is codesource, typesotr, nametypepay, sfintypepay, codesnu, workcodetypepay and sumval, so the report template needs no changes. The one-off query joins cashdoc through onc.id_doc only to get the type name. That join must stay a left join, and the name must coalesce to '-', because the refund's ID_DOC probably matches no CASHDOC at all.

The new query needs the period, so it takes @BEGPERIOD and @ENDPERIOD from the filter. I add both parameters to the results adapter's select command. It needs a look whether the cash-document version actually references those names. If it does not, I must check that Firebird tolerates parameters added without a use, or add them only on the one-off branch. I filter on onc.id_doc not null to match how the row query probably selects paid records. The grouping and ordering should match the cash version. That is "order by 1,2,3,4" over codesource, typesotr, nametypepay and sfintypepay.

For the test I reuse WithCalculatedEmployee. I post a 16100 payment from the card through CreateCashDocForm's insertDataToCashDoc with isHoldingPay checked, which I reach by reflection. Then I insert a 300 ONCECH row with ID_DOC 687 using SNU code 767. I run a small subclass of ReportSPaydSumsEx with "PaydSumsEx.rst" and "REPDS" to get the department layout. I set ISCASHDOC, ISCASHLIST and ISBANKLIST to "NO" over the calculated month. The test then pins down that the REPTABLE1 rows and the RESULTS rows both sum to 16400.

Before the fix, the RESULTS sum would come only from cash documents and should miss the 300. The finally block removes the T9903 cash document and the employee's CASHDOCDET rows. The inserted ONCECH row probably goes away with WithCalculatedEmployee's own cleanup, but that needs checking.